Pages that offer a back button, and the pop-ups that return the user to a page afterwards, each check the returned address in their own way. The results differ slightly from page to page. Every such page should accept and reject the same addresses.

In ButtonBack_OnClick, the positions page redirects to the BackAds value in some cases. It rejects a value that is empty or starts with "//", "/\", or "\". It then resolves the value against Request.Url and requires http or https on the same Host. EditMap, EditInfoPanel and the Duplicate, Rename and ChangeShutterType pop-ups each carry a private IsLocalUrl (IsLocalBackUrl in EditMap) with its own variations. EditInfoPanel compares Authority rather than Host, so the port counts there. ChangeShutterType also requires a relative Uri parse. The others strip control characters and look for a colon before the first '/', '?' or '#'.

I want one shared Visi2Helper.IsLocalUrl that all of these pages call, with the private copies deleted. The helper has to handle null and empty input itself, because some callers pass the raw query value. I still need to settle whether the port matters when comparing hosts. Tests should cover null and empty input, "//x", "/\x" and "\x", a scheme before the first slash, a colon after it, and http on the same host and on another host.